All through the code, boolean values are produced by parsing string literals at runtime. One form is bool.Parse("false".ToLower(cul)). Another is Cursor.Current = (bool.Parse("true"...) ? Cursors.WaitCursor : Cursors.Default). Every one of these calls always gives the same result, yet each makes the reader work out a plain constant, and each does a culture-dependent lowercase and a parse that can never fail but still runs. The wanted result is that fixed true/false values and the cursor choices read as plain constants. Behaviour must stay exactly the same, so the code is easier to read and review.

Every boolean this file passes around is built from a string literal today. The two SetFontStyle calls for LabVersio and LabNomUtil take four flags, each written as (bool)(bool.Parse("true".ToLower(cul))) or its "false" form, and they work out to true, false, false, false. The Underline property of __paninfo_link2 and the Visible property of the PanInfo panel get a parsed "false". The save routine sets Cursor.Current to a ternary over bool.Parse("true"), which always picks Cursors.WaitCursor. At the end it uses another ternary over bool.Parse("false"), which always picks Cursors.Default. Part of a comment there exists only to tell the reader that the parse always picks Default. That comment alone shows the indirection costs more than it is worth.

Each of these expressions has a fixed value. bool.Parse accepts "true" and "false" without regard to case, so the ToLower(cul) call cannot change the result. No culture can turn "true" into text that bool.Parse would reject, so no exception path is being kept either. Folding them into the literals true and false, and the ternaries into Cursors.WaitCursor and Cursors.Default, does not change behaviour. The casts to bool go away too, since a literal already has that type.

I keep the rule narrow: only literal strings get folded. In the idi4 code, BtnCanc.Visible is set from bool.Parse(_idi4_opccanc.ToLower(cul)). That one parses a runtime argument, so it can throw or differ by input, and it must stay as it is. The same holds for string flags like var__filtre_filtrat = "false" and calls such as __main_veumenus("true"). Those pass strings on purpose to routines that take strings, and changing them would be a change to the API, not a cleanup. I also leave the repeated htControls lookups through FixRuntimeControlName alone. They are noisy, but they do real work on names.

The ending comment in the save routine has to be rewritten instead of deleted. Its point about bool.Parse no longer applies. The useful part still holds: the final assignment undoes the wait cursor set at the start, and on an exception ShowError puts the default cursor back. I keep that part. The comment above the first SetFontStyle call says the first flag is true and the other three false, and that the user-name label gets the same call. That stays correct and now matches what the literals show.

The same pattern appears in the other generated form files. AddCol calls end in Boolean.Parse("false".ToLower()), new Door.Object(...) takes a parsed "false", and Visible and Enabled assignments in the ajuda, filtre and idi4 code use parsed literals. Those get the same treatment so the codebase is consistent. I still need to search for any leftover bool.Parse or Boolean.Parse on a quoted literal, with or without ToLower and its culture argument, so nothing is missed. At each hit I check that the argument really is a literal and not a variable.

A test for this is mostly a behaviour check, since nothing new is added. After the change, the info panel should still show LabVersio and LabNomUtil in bold only, at sizes 12 and 10. The donate link should not be underlined, and closing the panel should hide PanInfo. Saving should show the wait cursor while it runs and return to the default cursor once the filter and sort are restored. A static check can catch any bool.Parse left on a string literal.